The wrong-server guard in the Apigee and LiApi request paths no longer compiles cleanly because its LiApiException construction with a null second argument is ambiguous. It should build again and keep throwing the same wrong-server error, with the same message and no inner exception.

The guard compares the authority and scheme of request.Address with CommerceCloudApiUris.BaseUri, ignoring case. If either differs, it throws a LiApiException built from Properties.Resources.LiApiException_Wrong_Server and a bare null. That null resolves while LiApiException has a single two-argument constructor whose second parameter is a reference type. LiApiException is probably gaining another two-argument overload that also takes a reference type second, and then the compiler can no longer pick one for a plain null.

I want to keep this change small. Casting the null to Exception picks the message-plus-inner-exception constructor, which is what these calls meant all along. Renaming or removing the new overload would spread the change further, and a named argument would depend on parameter names I would rather not fix in place. The same guard in the LiApi namespace needs the identical fix. Other callers that pass a bare null to LiApiException still need a search. A test should pin that a request to a different host or scheme throws LiApiException with the wrong-server message and a null InnerException.